The command that scaffolds list and edit screens for an entity no longer builds against the current model API. Several references are ambiguous or use members and constructors that have changed. It needs to build again and keep its current behaviour:

- It still recognises an existing "<form>.Valid" check in the Save action so it does not add a duplicate.
- It still selects only text attributes for lists and titles.
- It still picks the right list or edit layout from the theme.
- It still creates the title links container and link text.

Without this, screen scaffolding cannot ship.

Right now this command leans on older shapes of the model. It looks for the validity check with `GetDirectChildrenOfType<If>()` and compares `@if.Condition.Expression` to the string built from `form.Name + ".Valid"`. It picks text attributes by comparing `attr.TypeName` with `PrimitiveType.Instances.Text.ObjectName`. It assigns the theme's `GetLayout` and `GetEditScreenLayout` results straight into `layout`. It builds `Container` and `Text` with a single parent argument. Each of these is now a build problem. `If` probably resolves to more than one type. The condition object has no `Expression` member to read. The layout getters no longer return something that converts implicitly. The widget constructors want a second argument.

For `If`, I'll fully qualify it as `ServiceStudio.Model.Nodes.If` rather than juggling usings. The neighbouring scaffolding code already does the same and drops the `DataTypes` using. Keeping one convention across these files is simpler than aliasing per file. For the condition, I'll compare `@if.Condition.GetText()` against the expected literal. That keeps the existing rule as it is: exactly one If whose condition is literally "<form>.Valid". The `FirstIfSingleOrDefault` stays. A renamed form or an edited condition still makes the lookup fail and the query gets added. Other files are moving to `GetText()` for the same kind of comparison, so I'll match that.

For text attributes, I'd rather test the type itself, `attr.Type is ServiceStudio.Model.BasicTypes.Text`, than keep a name comparison against a primitive-type registry. A string match on type names is fragile. The edge case is whether every attribute that used to report the Text type name is actually an instance of the Text basic type. I'm thinking of attributes whose type is an alias or reference to Text. That needs a look: if such attributes exist, they would drop out of `relevantAttributesForList` and out of the title choice. I'll apply the same predicate in the mobile and non-mobile branches, as today, so ordering behaviour stays as it is in each.

For layouts, I'll cast the results of `GetLayout` and `GetEditScreenLayout` to `AbstractObject` in all four places: the existing-screen path and the fresh-scaffold path, for both list and edit. The explicit cast passes a null through, so the existing handling of a missing layout with `intelliWarpErrorMessage` is unaffected. If the getter ever returns a non-null object that isn't an `AbstractObject`, this throws instead of quietly continuing. I'm accepting that because it would be a real mismatch.

For widgets, `new Container(title2, null)` and `new Text(newLink, null)` satisfy the new constructor shape. I still need to confirm what the second parameter means. Passing null should mean default placement or no template. If it controls insertion position, the title container and link text must still end up where the old one-argument call put them. The rest of `AddNewLink` is untouched: the destination is set through `DestinationPropertyDescriptor` and the style is assigned afterwards.

A test should cover four things:
- Scaffolding twice on the same entity does not add a second "<form>.Valid" If to Save.
- An entity with mixed attribute types yields only text attributes in the list on both mobile and non-mobile themes.
- Both list and edit screens get their layout from the theme.
- Adding a title link creates the "Title_Links" container once and reuses it the second time.